Handlers of the grid's ActiveRowChanged event get it before the active row actually changes, so they still read the old ActiveRow. The event also fires even when the row doesn't change. The event should arrive after the switch, and only when the active row really changed.

Right now OnActiveRowChange raises ActiveRowChanged first and only then calls base.OnActiveRowChange. The comment there admits the problem: handlers that read ActiveRow see the previous row. The event also fires on every call. That includes calls where the base class keeps the current row, for example when newActiveRow equals the current one, or probably when the base refuses the change. The event name promises a completed change, and a pre-change notification belongs to a different kind of event.

My fix is to save this.ActiveRow, call the base method and keep its return value, and then compare the new ActiveRow with the saved one. I raise the event only when they differ and return the base result unchanged. I compare the actual ActiveRow instead of trusting the return value, because I'm not sure what that boolean means in every case. This also covers the cases where the change is cancelled or goes to null.

A test should check three things:
- a handler reads the new row;
- reactivating the same row raises nothing;
- the return value still matches the base.